Removing a symbol's series from the summary line chart removes the wrong legend entries. A symbol that appears inside another's legend text takes that entry too, and two adjacent matches leave the second one in place. Only the legend entries for the removed symbol should disappear.

The loop over smStackPanel.Children casts each child to a TextBlock and removes it when its Text contains the symbol. That has two faults. Contains matches anywhere in the text, so removing a short symbol also removes any legend entry whose text includes it, even as part of a value. And after RemoveAt(i) the loop still increments i, so the entry that shifts into slot i is never checked. Back-to-back matches therefore survive.

The legend entries read "SYMBOL value", so I'll match with an ordinal StartsWith on the symbol plus a space. That is tighter than Contains, and it doesn't depend on parsing the value part. I'll step the index back with RemoveAt(i--). Iterating in reverse would also work, but this is the smaller edit. The TextBlock cast assumption stays. The sibling module's readout loop has the same bug and gets the same fix. Tests should cover a symbol that is a prefix of another, with the longer one left intact, and two consecutive matching entries, with both removed.